In GenericButton_customList.Clicked, the local variables are called `g` and `uaa`. These names say nothing about what they hold, so the method is hard to read. They should be replaced with meaningful names, and the button's behaviour must not change. This matches similar naming cleanup elsewhere in the project.

Clicked first sends a DisableChild message. It then calls FindObjectsOfType(typeof(GenericButton_customList)), casts the result to an array, and stores it in `g`. Next it loops over `g` with `uaa`, calling DisableChild(gameObject) on each item. Last, it starts the _enableChild coroutine when childButton is inactive. The logic is fine. The names `g` and `uaa` are the only problem, because a reader has to work out that they are the list of all custom-list buttons and the button currently being visited.

I am renaming them to `buttons` and `button`. That is a purely local change, so nothing else in the file needs editing. DisableChild's own parameter is also named `button`, but it sits in a separate method scope, so the two cannot clash. I am keeping the FindObjectsOfType call, the `as` cast and the loop body exactly as they are, so the rename does not turn into a behaviour change. No new test is needed. Clicking a button should still disable the other buttons' children and then enable this button's child.